The joystick code in AnalogController is cluttered with explicit float casts wherever MAX_DISTANCE or restrictValue meet float math. This happens when the radius is computed in Start, when the knob offset is normalized in Update, and when the drag position is clamped. The casts add nothing, because C# already promotes these operands to float, and they make the clamping formulas harder to read and review. Please tidy these expressions so the arithmetic reads plainly. The joystick's behaviour, radius, normalized axes and clamping must stay exactly as they are.

MAX_DISTANCE is assigned through an (int) truncation in Start, so it is probably an integer field. Every place that uses it wraps it in (float): dividing localPosition.x and .y in Update, comparing it with currDistance, and multiplying it by Mathf.Cos and Mathf.Sin when the knob is pinned to the rim. In Start, restrictValue is also cast to float before it is subtracted from rect.width. In each of these expressions the other operand is already a float: rect.width, the localPosition components, currDistance, and the results of Mathf.Cos and Mathf.Sin. The C# compiler inserts the same int-to-float conversion implicitly, so the explicit casts are pure noise.

I'll drop the casts and keep everything else, including the (int) truncation of the radius in Start, which is a real narrowing and changes the value. I'm deliberately not turning MAX_DISTANCE into a float field. That would stop the radius being truncated and would subtly change the joystick's reach and normalized output, which is outside a readability cleanup. The one thing to check is that no expression ends up as int-by-int arithmetic once the casts are gone. The divisions in Update have a float numerator, and the products have a float factor, so none can silently become integer division or truncation. The conversion itself stays exact, since a joystick radius is far below the range where an int loses precision as a float. Other files don't need to change.

No runtime behaviour should change, so any test should pin down equality with the current results. For a fixed background width and restrictValue, MAX_DISTANCE should come out the same. The curPos that Update writes into analogData.axes should be identical for a given knob position. Drags both inside and beyond the radius should place the knob at the same localPosition as before, including when jsPos.x is negative.